Users' shopping lists and accounts are gone whenever the app restarts. The stores write their records to files under the app data directory but never read them back. Two related problems also need fixing. Ids handed out right after start-up can collide with ones already stored. Filtering records, changing the matches and then saving them does not work reliably. Saved data should come back intact on restart, and new records should get fresh ids.

The base store's constructor starts `LoadItems` and chains `SetLastId` with a plain `ContinueWith`. Even when the load finishes at once, that continuation is queued on the scheduler and not run inline. Code that adds a record straight after building the store can therefore run before the last id is known, and the new record can reuse an existing id. Derived loads will await the base load and then read the file synchronously, so the task is already done when the continuation is attached. Adding `ExecuteSynchronously` should then let `SetLastId` run before the constructor returns, with no need for a blocking wait. A test should restart the app on the same data folder, add a record at once, and check that its id is above the stored ones.

For reading back, each derived store needs the stored lines split into fields. I'll give the base a protected helper that reads the file as UTF-8, skips empty lines and turns each line into a dictionary with `Record.ReadFields`. The User and ShoppingList subclasses can then rebuild records from those fields. `GetItemsWhere` currently returns a lazy `Where` over `records`. A caller that edits and updates the matches is probably changing the list while that query is still being enumerated, so I'll materialise the matches with `ToList` at call time.